The test comments in AccountJobsTests begin with short codes such as "J2:", "J3:", "J4:", "J36:" and "J38:". These labels mean nothing to someone reading the tests without whatever list they point to, and they make the descriptions harder to read. Each comment should just describe the behaviour its test checks, in plain words and without the labels. The test logic and the described behaviour stay exactly as they are.

Each test in AccountJobsTests has a comment above it saying what user journey it covers: the offline start that waits for a connection, sign-out then sign-in with an existing account, terms accepted once before a menu item opens, and the "Preferências" switch being kept. Every comment starts with a code like "J2:" or "J38:". The sign-out comment has two, "J4:" at the start and "J3:" in the middle of the sentence. The codes add no information the sentence doesn't already give. Readers have to look them up elsewhere, and they can drift out of sync with whatever numbering they came from.

I'll remove the prefixes and keep the sentences, capitalising the first word where the code used to come before it. In the sign-out comment I'll drop "J3:" from the middle and let the clause about the landing's "Pular" and "Entrar" carry on as part of the same sentence. I'm not renaming the test methods, since their names already describe the behaviour. I'm also not changing any assertions, strings or helpers such as Accepted. It's only the comment text.

Other test files probably use the same labelling, and they still need a look so the style ends up consistent. Nothing here changes behaviour, so no new test is needed. The existing tests just have to keep compiling and passing the same way.